The scene-building code loads the movie definitions and the tool action definitions by looking up "movies.json" and "actions.json" through a name-based file lookup at runtime. These two data files should come from the project's existing data asset references instead, so the scene no longer depends on finding them by filename. This keeps data loading in one place and avoids breaking if the files are renamed or packaged differently.

Right now GameScene builds the moviePlay animation clips by parsing AllMovies out of file("movies.json").text. Further down it gets the tool actions list by parsing AllActs out of file("actions.json").text. Both depend on the file helper resolving a string path. There is already a `datas` object in scope that holds asset references. I'll read `datas.moviesJson.text` and `datas.actsJson.text` instead. I'm assuming those fields exist and are wired to the same two JSON assets, and I still need to confirm that. I'm not removing the file helper, because other callers may still use it. I'm only routing these two loads through `datas` so the JSON parsing and everything after it stays the same.

The edge case is an unassigned reference on `datas`. That would throw a null reference where the path lookup might have failed differently, so both fields need to be set wherever `datas` is configured. A test should build the scene and check two things. First, movieClips holds the "standard" clip plus one clip per movie. Second, `acts` holds the same toolactions entries as before, so the tools get the same actions.